Across the scripts, local variables carry cryptic or inconsistently cased names such as tR, gotIt, TEST_mats and wwwALpha. This makes the code harder to read and maintain. The wanted outcome is descriptive, consistently cased local names, with no change in behaviour.

In SetRenderQ.SetQueues the renderer fetched with GetComponent<Renderer>() is held in a local called tR. It is read in two places. One is the loop over sharedMaterials when useSharedMaterials is set. The other is the loop over materials otherwise. Each loop sets renderQueue per index from the index overrides. The name tells a reader nothing. I rename it to rend, which matches the common Unity shorthand and is short enough for both loops. A longer name would only add noise, since the method is small and the type already says what it holds.

This is a purely local rename. No serialized fields, public members or method signatures are involved, so inspector data and callers are unaffected. The same cleanup is happening in the other scripts, so I keep the naming style consistent with them. Both loops must be updated together or the file won't compile. There is no behaviour to test beyond confirming the project still builds and that render queues are set as before.